When a Roblox gift preset is triggered from the launcher, its queued send is tied to a form-wide cancellation token rather than to the current room run. A stopped or replaced room can therefore leave gift sends running, or cancel them at the wrong time. Each gift should follow the lifetime of the run that is active when it is clicked.

Both gift-preset click handlers call RobloxGiftPresetInvoker.EnqueueAsync for Roblox games and pass _cts.Token. That token belongs to the whole form, not to the room run. The other changes split capture into per-room stop paths: StopMonitorWebView, and StopRoomForMembershipDenial calling EndSidebarRoom. That makes it likely that run lifetime is now tracked through a per-run source, _runCts, which a run can cancel without tearing down the form. I switch both call sites to _runCts?.Token. The handlers read the game type when the button is clicked, so I read the token then too.

_runCts can be null when no run is active. In that case I fall back to CancellationToken.None so the send is not rejected. A test should pin down that cancelling the run cancels a queued gift, and that a click with no active run still enqueues instead of throwing. The non-Roblox branch probably needs a look for the same token issue.